The calendar importers lack a common root that callers can hold without knowing the concrete event type. The existing typed base only narrows the mixed event list to one type. We need one abstract importer that writes imported events into the calendar's SchedulerStorage, can be disposed, and leaves the storage alone.

Today the file starts straight with the typed base, which narrows the mixed list of vWydarzenieDoSynchronizacji to the one event type its subclass handles. There is no non-generic type above it. Code that wants to run a set of importers over the same list therefore has to know each closed generic type. I want a small abstract class on top. It holds the SchedulerStorage the importers write into, declares an abstract Importuj over IEnumerable<vWydarzenieDoSynchronizacji>, and implements IDisposable so callers can wrap importers in using.

Dispose deliberately does nothing, because the storage belongs to the calendar control. Disposing it here would break the calendar after an import, and the summary comment should say so. The field is protected readonly so subclasses share it and nothing can swap it out. This needs a using for System. The typed base probably should derive from the new class and take the storage through its constructor, and its subclasses' constructors still need checking. A test should confirm that disposing an importer leaves the storage usable.